Save, draw and door behaviour is tested twice: once by calling logic directly and again in the new end-to-end game-flow tests, which drive matches through the event manager. Keep one copy of each check, at flow level, so rule changes need updating in one place.

The save/load test class has a test, ClearedGameIsNoLongerSaved, that works directly on SaveLoadGame. It checks that no game is saved at first: HasSavedGame is false and LoadGame returns null. It then saves MatchInProgress(), sees HasSavedGame turn true, calls ClearGame, and checks that both checks are empty again. The new flow tests already save a match and load it back on NewGame, and they continue a match left for the menu. Clearing is probably reached there too, when a match ends, so this direct test becomes a duplicate. Before deleting it I need to confirm that some flow test really asserts that a finished or abandoned match is no longer saved, including that LoadGame returns null. If none does, I should add one rather than lose the check.

I keep SavedMatchIsDescribedWithoutResumingIt, because describing a saved match without resuming it is a separate concern. The same trimming goes through the door and draw tests: the series, crossroads-morph and opening-hand tests leave those classes, and the now unused handlers and usings go with them.